When the player finishes drawing a path during a level, the step isn't counted, so the level's steps never go down. A path the player draws should count a step. Once the level's own steps are gone, it should use up an extra step, which matters because limits and scoring depend on steps used.

Right now this controller's FinishDesign only runs the base behaviour. Nothing bumps the game's CurrentStep when a path is completed. Since RemainStep comes from StageInfo.MaxStep minus CurrentStep, floored at zero, the remaining steps stay stuck at the level's maximum. I'll override FinishDesign: call base first, get the game from GameController.GetGame(), and stop early if there is no game or the path is AutoGenerate. Only paths the player made should count, not generated ones. Then, if RemainStep is already zero and RemainExtraStep is above zero, I take one extra step off. In every case I increment CurrentStep. I check RemainStep before incrementing so that the path which uses the last regular step doesn't also take an extra step.

A test should start level 0 and draw one free line. It should then assert that CurrentStep is 1, that RemainStep dropped to 2, and that no errors are raised. Later tests could cover running into extra steps.